The report-definition parser still sets report type, fill order and no-data action on the shared report object using the old engine's enum values. That report object is now a different class, so these assignments no longer match the settings it expects, and the SQL-section parsing can't build or run against it. Both places that read the FIX/VAR, ROW/COL and DELRANGE/DELSHEET options need to set the new report object's own values. The meaning of each keyword must stay the same, so existing report definitions keep producing the same workbooks from the command line and from the editor.

Two routines in this file parse the same SQL-section options. The first sits around the ReportType handling near line 804 and the second near line 917. Each maps ReportType to a static or dynamic report and works out IsCopyRange from it. Each maps FillOrder to by-row or by-column, and maps NoData to delete range, delete sheet or nothing. All of that is written onto StartUp.xlrpt through XLReportEngine.ReportTypes, XLReportEngine.FillOrders and XLReportEngine.NoDataActions. StartUp now declares xlrpt As Report, so those engine enums are the wrong vocabulary for the object being configured. That is the whole cause of the break. The parsing logic itself is fine.

The fix is to speak the Report class's language rather than keep the engine enums around as an adapter. I can add no conversion layer and leave the parsing alone. For report type that means Report.ReportTypeValues, with FixTable for "FIX" and VarTable for "VAR" or empty. For the no-data action it means Report.NoDataActionValues: DeleteRange, DeleteSheet, and DoNothing for the fallback that used to be None. I could try to keep the old engine type alive alongside Report, but that would leave two sets of meanings for the same setting. The companion module is also moving its range-action switch off XLChangeTypeEnum onto its own values, so the same direction fits here.

Fill order is the odd one. Report probably exposes FillOrder as a plain number rather than an enum, so I set 0 for "ROW", "ROWRANGE" or empty and 1 for "COL" or "COLRANGE". I still need to confirm in Report that 0 is read as filling down rows and 1 as filling across columns. If it has a named constant for these, I should use that instead of the literals. The mapping direction is the part that would silently produce transposed output if I get it wrong.

The edge cases in the parsing have to stay as they are. An empty ReportType still means a dynamic report. A static report copies the range only when IsCopyRange is "Y". A dynamic one copies unless it is "N". An empty FILLORDER still means by row. An unknown FILLORDER still goes to WriteErrLog with the same syntax-error text. Any unrecognised NODATA value still falls through to the do-nothing action. The RangeCount clamp in the second routine also stays unchanged. I must change both routines identically, since they are near-duplicates and a miss in one would only show up on that path.

I also need a look at whatever else reads xlrpt.ReportType, FillOrder or NoDataAction. Other code may still compare them against XLReportEngine values, and that would compile oddly or take wrong branches. Any remaining references to XLReportEngine in the project should be searched out, along with the Report class's property types, to make sure the assignments are direct and not narrowing conversions.

A test should pin down the keyword-to-value mapping through a real run, in the style of the existing StartUpTests that call StartUp.Main on a small .xrf. Useful cases are FIX with COPYRANGE absent, meaning no copy. Others are VAR with a COL fill order, checking that data goes across columns, and NODATA=DELSHEET on an empty result, checking that the sheet is gone. An unknown FILLORDER should check that the log carries the syntax-error line. Running each case through both parsing routines guards against the two drifting apart.